Several helpers in the label-printing data classes and manager views store a value in a throwaway local, such as datas, bret, tmp or invent, only to return or assign it on the next line. This makes simple code noisier than it needs to be. Tidy these spots so the code reads directly, with no change in behaviour.

In this file, the method that loads Material4Print entries asks ChooseFileDialog.ChooseFile for a file and returns null if the dialog is cancelled. Otherwise it puts the result of XMLData<Material4Print>.GetAllEntities into a local called datas and returns that local. The text-export method builds List_text, adding each product's row Quanlity times. It then stores FileTextHelper.WriteFile_String_AllLine's result in bret and returns bret. Neither local does anything, so I return the call results directly. The null return on cancel, the row repetition and the header handling all stay exactly as they are.

The same pattern appears nearby, so I fix it there too in the same pass. The CustomerCard4Print class has the same two shapes. One manager view reads ListView_OrderDetail.ItemsSource through two locals with unclear names, local3 and local1, and I fold those into one local named orderDetails while keeping the null-to-empty-array fallback. Two property accessors use tmp and invent. Since all of this is behaviour-preserving, no new test is strictly needed. Existing tests, if there are any, should still pass, including that cancelling the dialog returns null rather than an empty array.